The global app class no longer compiles. The Android analytics SDK binding now exposes its entry point under a new class name, the player-recognition data types have been renamed, `Connection` is a class rather than a namespace, and one imported namespace is probably gone. Separately, the player-notes popup in the game screen has no shared place to get the notes service base address, the session token, or the request details for saving a note. The project should build again, and the notes feature should be able to save a note for an opponent.

Today the global app calls `Com.Prideno.Sdk.Android.WebEngage.Get()` in two places. One logs the user in once a real player id above zero is known and `webEngageFlag` is still false. The other reports screen navigation. The binding's entry class is now `PrideNo`, so both calls must point there. The chain after it, `Get().User()` and `Get().Analytics().ScreenNavigated(...)`, keeps the same shape, and the login guard and flag stay as they are. The file also imports `MonoPoker.Utilities.Connection` as a namespace, but it is a class, so it needs a `using static` import. The `MonoPoker.Priridor.Utils` import probably refers to a namespace that no longer exists, so I drop it. I still need to check that nothing in this file relied on it.

Of the recognition lists `adda52RecognizePlayerDetails` and `adda52RecognizePlayers`, the first uses a response type that has been renamed to `Elrorio52RecRespData`. I rename both fields to the `elrorio52` form so they match the type and the renamed `ElrorioRecognitionPopup` in the game fragment. Every reader of these public fields has to be updated at the same time, which probably means the game fragment and the recognition popup.

For player notes I could hard-code the endpoint and token inside the notes popup. I would rather keep them on the global app, next to `TomcatUrl`, `NodeAPI` and `NodeSessionId`, which already live there, so the popup does not need to know how those addresses are put together. I add four things:
- a base URL built from `TomcatUrl` plus "PokerService/";
- a session-token accessor that returns `NodeSessionId`;
- a method that returns a save-note JSON body template;
- a method that returns an `ApiCallParameters` aimed at `NodeAPI` + `ConstantsValue.nodeLobbyserve` + "saveUserNotes", with `ApiName` set to `ConstantsValue.saveUserNotes` and a custom header keyed by `ConstantBetUrl.Token` holding the session id.

The new `QueryAndPost` helper only sends that header when its key is non-empty, so the key constant must be set. I use fully qualified type names so this file does not pick up more imports.

The body template fills `userId` from `GetMyPlayerId` when it is built. It leaves `{xopponentxid}`, `{xucolorx}` and `{xopponentxname}` for the caller to replace. The id and colour sit unquoted, so the caller must substitute plain numbers or the text will not parse. The name sits inside quotes, so a name containing a quote or backslash needs JSON escaping before it is substituted. Also, `GetMyPlayerId` is read each time the method is called, so a caller that runs before login will send a zero or stale id.

A test should replace the placeholders with sample values and confirm the result parses as JSON with the right `userId`, `opponentId`, `color` and `opponentName`. It should check that the save header's URL ends in "saveUserNotes" and carries the session id under the token key. It should also check that the base URL ends in "PokerService/". Finally, a build of the whole project should confirm the SDK and recognition renames are picked up everywhere.